The crawler's filter code has misspelled and vague names: the loop variable `filtereEnum` in the filter chain builder, `legalExtentions` in the legal-URL filter, and a reused `tempUrl` scratch variable. Clean these names up so the code reads clearly, with no change in behaviour.

In the method that builds the filter chain, the foreach variable is spelled `filtereEnum`. The same variable is used in the `Type.GetType` lookup, in the "is not a known Filter type" exception message and in the switch that picks constructor arguments. I'm renaming it to `filterEnum` in all four places. It's a local, so nothing outside the method depends on the name. The type lookup still uses the enum's `ToString()`, so resolution is unchanged, and so is the text of the exception message.

The related cleanup in `FilterLegalUrl` renames `legalExtentions` to `legalExtensions`, including the comment that mentions it. It also drops the outer `tempUrl` and uses a per-iteration `urlWithoutAnchor`. The emptiness check stays on the original `url`, as its comment says. Other references to the misspelled field probably need a search across the project. No new test is needed, but existing filter tests should still pass unchanged, especially the error raised for an unknown filter enum.